The code that drives our UI windows, localization keys, language selection and room types uses very short names such as `mt.bav`, `mt.bad()`, `a.KEY_…`, `u.KEY_TH` and `@is.enRoomType_…`. These names say nothing about what they do. Tests like the page and localization tests are hard to read and review because of this. It is also easy to pick the wrong window getter. I want these to carry descriptive names everywhere they are used, in production helpers and tests alike. Behaviour should not change. A test should read as plainly as the thing it checks, for example "show the bank page and read its coin text".

Today the page tests work through names that tell a reader nothing. A test asks `mt.bav(mt.UINetworkPage, false)` for a window's GameObject and compares `mt.CurWindowState()` against `mt.bad()`. It sets a label with `a.KEY_ROOMLIST_TAP_MEDIUM`, switches language with `u.KEY_TH` and `u.KEY_IN`, and lists room types as `@is.enRoomType_Smallest` through `@is.enRoomType_VIP`. `UIHelper` has the same problem. `OpenBankPage` picks between `mt.bad()` and `mt.bac()`, `GetRoomTypeName` takes an `@is` and calls `LocManager.buf(global::a.…)`, and `SetNumber` formats through `mv.bdq`. Its doc comment even has to cite `mv.bdq` by that name. To follow any of it, you have to know by heart which three-letter name means "bank page" and which means "live bank page".

The fix is to rename the types and members themselves, not to paper over them. One option is `using` aliases at the top of each test file, and another is thin wrapper methods with good names that forward to the old ones. Aliases would only help the file that declares them and would leave `UIHelper` opaque. Wrappers would leave two names for every operation, and reviewers would still meet the old ones. A rename of the real declarations fixes every call site at once and keeps one name per concept. So `mt` becomes `UIManager` with `ShowWindow`, `GetBankPageName`, `GetLiveBankPageName` and `GetTakeCoinWindow`. `a` becomes `CommonTextKey`, `u` becomes `LanguageType` and `@is` becomes `enRoomType`. `LocManager.buf` becomes `GetText` and `mv.bdq` becomes `TextUtility.FormatNumber`.

I keep the enum member names as they are, including the misspelled `KEY_ROOMLIST_TAP_SAMLLEST` and the `enRoomType_` prefix. I also keep their underlying values. Code elsewhere casts integers straight into these enums, such as `(Game42TextKey)2` and `(Game42SoundKey)40` in the Gaple tests. Label components also store a `locType` and a `locID`, and those may be serialized. Changing a member or its value could quietly change what those produce, which is beyond a naming pass. The `@` verbatim prefix on `is` exists only because `is` is a keyword, so that prefix goes away with the rename. The `global::` qualifier in `GetRoomTypeName` probably guarded against a clash with the one-letter `a`. It is harmless on `CommonTextKey`, so I leave it and avoid touching more than the name.

Window identifiers that were bare fields, like `mt.wl` and `mt.wh`, need names that match the pages they open. Here those are `UIGame42ProfilePage` and `UIGame42QuickSeatPage`, so `CurWindowState()` comparisons stay readable. `UIGame42QuickSeatPage.hbz` and `LobbyManager.bkf` also appear in the Gaple tests. They still need a look so I can give them meaningful names in the same pass, and `hbz` becomes `ShowPage`.

Much more than this one test file has to move together. That includes `UIHelper`, the Gaple and Texas seat tests, and every production caller of the renamed UI manager, text keys, language enum, room type enum and number formatter. I will lean on the compiler to find them all, since any missed reference fails the build rather than misbehaving. Comments that quote old names, like the `SetNumber` summary, need updating by hand, because the compiler won't flag them.

For verification, the tests should keep every assertion value exactly as it is. The network tip closes between 2.9 and 3.1 seconds with no window state left. "Medium", "กลาง" and "Besar" follow the language switches. The room type names stay "Beginner" through "VIP". The bank page shows "2,500". If all of these still pass after the rename, that pins down that only names changed and behaviour did not.